Several rod evolution and enchant scenarios in the gear tests use rod table indices that do not line up with what the rod table actually defines. Rod 3 is treated as the rod that can evolve, with 4 as its result, and rod 6 is treated as the end of the evolution line. Because of this, the tests exercise the wrong rows and their expected indices are wrong. The scenarios should use a rod that the table really marks as evolvable, and a genuinely non-evolvable rod for the rejection case, so that they check the real evolution rules.

Right now three scenarios in GearTests set up a rod by overwriting Tool(rod).item_idx. The success scenario sets it to 3, adds materials 10001 and 10002, sends Packet.ItemEvolution, expects code 1000 and an item_idx of 4. The failure scenario sets it to 3, expects 2020, and expects the index to stay at 3. The enchant scenario asserts that GetEnableRodEnchant(3) is false, then sets index 6 and expects 2074 from evolution, with the index staying at 6. All of these choices rest on assumptions about which rod rows can evolve and which row ends the line. Those assumptions probably no longer match the table data that TableManager loads, so the tests are testing the wrong rows.

My plan is to move the evolvable rod to index 5, so a successful evolution should give 6. The 2020 case also starts from 5, and the non-evolvable rod moves to 10. I would rather fix the fixtures than the server-side evolution logic, because the logic reads its answer from the table. The tests are what hardcode the indices, so they are what is out of step.

A fixed number could drift from the data again. To guard against that, the success scenario should first assert that UIHelper.isEnablItemEvolution, called with TableManager.Instance.GetRodEnchant(5).Level, is true. If the data changes later, that check fails right away with a clear cause, instead of failing through a confusing response code.

A few other things need the same update. The enchant scenario's assertion that GetEnableRodEnchant is false has to move to 5, along with the matching check that the item index is unchanged after the "n" enchant. Gold should still be 1000 there. The 2074 rejection needs a rod that really cannot evolve, and I would need to confirm in the table that 10 is such a row. The material counts, item_count of 150, and the other response codes stay as they are. The tests should pin down both sides of the rule: index 5 evolves into 6, and index 10 is rejected and keeps its index.